Test setup for the server integration tests is scattered and duplicated. Each fixture and test class performs the first-time setup call against /api/kurulum by hand. Each uses its own admin name and password and its own way of checking success. The helpers that log in as the administrator or as a given user also live inside one test class and are borrowed from there. I want a single shared way for any test to bring a fresh server into an administrator session or to log in as another user. That way a change to the setup flow only has to be made in one place.

Today YayinTestleri calls Yonetici(s) and Giris(s, ...). These are static helpers defined on OturumTestleri: they create an istemci, post to /api/kurulum or /api/giris, and assert OK. The playout test that needs its own CookieContainer cannot use them, so it builds an HttpClient by hand against s.YerelPort and posts the kurulum body inline with "admin" and "Guclu12345". It never checks the response status. Other fixtures such as KjSunucusu, TakvimYedekOrtami, MedyaOrtami and VeriOrtami each repeat the setup call with different passwords. Some use .Result.EnsureSuccessStatusCode(), and VeriOrtami goes through its own Gonder. The setup step is one concept written many ways.

The natural home for this is SunucuSureci, since every helper already takes one and it owns the client factory. I'm moving Yonetici and Giris onto it as instance methods and adding IlkKurulum(HttpClient, kullaniciAdi). It posts the fixed body and asserts OK, so a test can run setup on a client it built itself. Istemci gets an optional CookieContainer so the playout test can keep its own container and still get the standard base address. I prefer this over keeping the static helpers in OturumTestleri and making them public: that would keep an odd dependency between unrelated test classes and still would not cover the custom-cookie case.

Edge cases matter here. Kullanıcı names differ across fixtures ("admin", "yonetici", default "Admin"), so the name stays a parameter with "Admin" as the default, which matches the old Yonetici. The password becomes the single value "Guclu12345". I need to check that no fixture later logs in with its old password. The sync constructors in KjSunucusu, TakvimYedekOrtami and VeriOrtami call IlkKurulum with GetAwaiter().GetResult(). MedyaOrtami awaits it inside its async initialisation. Failures now surface as an xunit assertion instead of HttpRequestException, which is fine.

OturumTestleri drops its copies and uses s.Yonetici() and s.Giris(...). YayinTestleri switches to the same calls, and its playout test uses s.Istemci(cerez) plus s.IlkKurulum(y, "admin"). The existing tests are what pin this down. They should behave the same, and the playout test now also fails clearly if setup does not return OK.